Course files store their coordinates with a decimal point, for example 1.5. On a device whose culture writes decimals with a comma, the track loader reads these values wrongly. The track outline and the checkpoint lines then come out misplaced or collapse to zero, so the course is broken on those devices. The course files should read the same on every device, whatever its regional settings. The buoy list has the same problem and should read decimal points correctly on a comma culture as well.

The track loader in StreckenController walks each line of the course text. It finds the opening bracket, then the commas, then the closing bracket. It cuts out each field with Substring and hands it to float.TryParse. That fills dotLeft and dotRight for the drawing commands, including the two-point form that ends in a goto label. It also fills the single-value commands that only set dotLeft[p].x, and later checkLeft and checkRight for the checkpoint lines. Every one of these calls uses the overload that takes only the string and the out target. That overload parses with the current culture.

That is the cause. The files always write decimals with a point. On a culture where the comma is the decimal separator, the point is not read as a decimal mark. Depending on the culture it is either read as a group separator, so 1.5 comes out as 15, or the parse fails and TryParse leaves zero. Neither error surfaces, because the return value is ignored. The loader keeps going with wrong coordinates.

The fix I want is to make the format explicit at every parse site. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each TryParse and add the System.Globalization using. Float permits a leading sign, a decimal point and an exponent, but not thousands grouping. That matches what the files hold, including negative values like the -72 in the first point of the test track. I considered setting CultureInfo.CurrentCulture to invariant once at startup, but that changes formatting for the whole app, including any text shown to the player, and it depends on startup order. I also considered rewriting the repeated hand-written field extraction into a helper. That would be cleaner, but it is a larger change than this bug needs. Keeping the existing structure and only changing the parse calls keeps the behaviour otherwise identical.

One edge case stays as it is. A field that fails to parse still silently becomes zero in this loader, since TryParse still leaves zero on failure and its return value is still ignored. The malformed-line handling here is also untouched. I'm only fixing how well-formed numbers are read.

The same culture-dependent parse sits in TerrainBojen, which reads boje(type,x,z) lines. The two float fields there need the same invariant parse. That loader also has its own fragility: it compares line.Substring(0, 5), which throws on a non-empty line shorter than 5 characters. It also calls Substring with a negative length when a comma or bracket is missing. So there I'll switch to StartsWith and skip the line with continue when any expected separator is not found. The integer type field there is plain digits, so its parse can stay as it is.

For tests, the important thing is to run the loaders under a culture that actually breaks the old code. I'll add a helper that clones the invariant culture and sets the decimal separator to comma and the group separator to point. The existing course-file test should load the track under that culture, restore the old culture in a finally block, and still get the expected values, such as dotLeft[0] equal to (0, -72). For the buoys, I'll feed a small text list under the same culture. It should hold a junk line, a line missing its separators, a good line with 1.5 and -2.5, and a line missing its closing bracket. The test then asserts that exactly one buoy is placed, at (1.5, 0, -2.5).